Our UI tests each keep their own private copies of the same small helpers. The clearest case is the one that waits for several texts to appear by waiting for each in turn, and the date-picking helpers are duplicated too. The copies drift apart and crowd each test class. I want one shared way to wait for a set of messages to be on screen, callable with any number of texts, so the profile tests read the same as the registration tests.

In the profile tests, ExpectShown is a private helper that walks its texts and calls WaitForText on each one. The registration tests call an ExpectShown of their own with the same shape. The medical-profile and pregnancy tests also carry their own date-picking and dialog helpers. Every class reinvents the same loop, and the names differ slightly between them.

My plan is to let the shared WaitForText take several texts, so all of these sites call it directly and the private wrappers go away. I prefer that to keeping a per-class wrapper or lifting ExpectShown into the base unchanged. A second name for "wait for these texts" is only noise when WaitForText already exists and single-text callers, such as the check for "Please enter/check Date of birth", keep working. While I am consolidating, PickDate, Choose and Answer move out of the medical base into a shared spot. Choose becomes Pick, and the "field holds text" check becomes FieldHolds, so it no longer overloads Field. The pregnancy test's private PickDate goes too. The shared PickDate returns the date the picker opened on, so that test can still assert it is today. The registration call sites then pass the "Date of birth" hint explicitly.

The multi-text wait must keep today's behaviour: each text gets its own wait, so every text has to appear but order doesn't matter. A failure should still name the specific text that never showed up. The existing profile and registration validation tests exercise this only on the path where every text appears. The one thing worth checking is that a missing message still fails with a readable description.